Once the enemy plane in a ship level is shot down, the ship's anti-aircraft gun should go quiet: no more tracers, no run-time errors beyond a tolerated missing-reference report from that gun, and the player's health should settle where it stands. Separately, the check that a sunk enemy ship leaves its wreck where it went down should not depend on reading the destroyed ship afterwards.

The AA behaviour `brodpucanje` spawns its `metak` tracers at the plane. I expect it probably keeps trying to aim at and fire on the plane after `NewBehaviourScript23` has destroyed itself. The wanted outcome is that firing stops cleanly. I'll pin that down with a test that sets the plane up with smoke, a wreck effect and `brod` pointing at the player. It hits the plane with "udari" for 20, runs ten seconds, and then asserts that the plane is gone, no "tracer" objects remain and `player.zivot` is 80. I allow `Host.Errors` to hold only entries that start with "brodpucanje: MissingReferenceException". The fixed health figure also guards against the plane or the gun doing extra damage after the kill. The guard itself belongs in the AA script, and that still needs a look.

The existing debris test compares the wreck's position with `ship.transform.position` after the ship has been destroyed. That reads a dead object, and it also assumes the ship stopped where it died. Instead I set `ship.brz` to 0 so the ship holds still, record its position before running time, and compare the "debris" position with that saved value. The timing checks around 0.4 and 0.2 seconds stay as they are.